A manager built on BaseMan silently drops any message added before its thread starts, and wake-up requests made before then are ignored too. Client commands that arrive early, for example while the service is still starting, are simply lost. Early messages should be kept and handled once the manager's thread runs.

Right now Start creates both m_MsgQueue and m_PendingReqEvent. Until Start runs, AddMsg sees a null queue and returns, and SignalPendingReq sees a null event and does nothing. So anything posted between constructing a manager and starting it disappears. A calling-side rule such as "only post after Start" would depend on timing the managers do not control. The cleaner fix is for the queue and event to exist for the object's whole life. I'll create them in a protected BaseMan constructor, then drop the null guards in AddMsg and SignalPendingReq. Start will only reset m_StopReq and launch the thread, and its summary should say that the thread handles what was already queued, after waiting for a message or EventWaitTimeOut.

One side effect is that calling Start again no longer swaps in a fresh queue, so pending messages survive a restart. That seems right, but I still need to check that no subclass counts on a reset or overrides Start expecting to build these objects. The event is an AutoResetEvent, so a Set made before Start stays signalled and lets the new thread's first wait return at once. A test should call AddMsg and SignalPendingReq before Start without any exception, then show the queued message is processed after Start.